When a player goes back to the title from inside the game, for example by choosing "title" after a lost connection, pressing start again should log them in as the same player and take them home. Today the title screen does not rebuild the connection target or the session the way the first start does. The tests have to do that work themselves to get in.

Today the LoginWaitingProcess constructor only works out bResume, which is true when the previous process was not INITIAL_LOADING. It passes bResume to GameStartMain so the opening animation is skipped. It makes no network requests. At first launch, InitialLoadingProcess probably sets up the URL, prelogin and native session before the title appears. When the player comes back from the game, none of that is redone. A dropped connection therefore leaves a stale session, and the tests had to queue NetTaskGetURL, NetTaskPrelogin, NetTaskNativeSessionCreate and NetTaskNativeSessionUpdate by hand after gotoTitle.

I'll have the title queue those same four requests, in the same order, whenever bResume is true. I won't do it on first launch, because the initial loading has just done it. Whether the game counts as new comes from the session update, so a returning player should land on home, not name input. LoginProcess saves the UUID after a successful login, so a fresh device key is kept only once it has worked. The test should send a player back to the title through a lost-connection dialog and check they reach home with the same inquiryId and no new name input. The fixture's title helper can then rely on the title to set up the session.